The soft-failure window is 6 seconds before the first transport reopen and 3 seconds after a reopen until a poll succeeds. Three separate places in the polling code each choose that value from the same ternary on the reset flag. They pick it the same way today. If someone later changes one copy and not the others, the budget calculation, the connect-grace path and the normal reset path could disagree about when to reopen. The window should be defined once and used consistently by all three, with behavior unchanged.

Right now the poll loop works out the soft-failure threshold inline three times, each with the same expression: `_hasResetSinceLastSuccess ? SubsequentResetIntervalSeconds : TransportResetThresholdSeconds`. The first copy feeds `softFailureDeadline`, which sets the remaining budget, clamped at zero. The second decides whether to call `ReopenTransportLockedAsync` during the connect-grace window. The third makes the same decision when the connection was not closed mid-read. The local names also differ (`softFailureThresholdSeconds`, `softFailureDeadlineSeconds`, `resetThresholdSeconds`), which makes it easy to read them as different concepts when they are one.

I'll rely on a single computed `ResetThresholdSeconds` property that sits beside the constants and the flag, with a comment explaining the 6-then-3 rule. Each call site then reads it in place of its local. A property fits better than a cached field: the flag changes when a reopen happens and when a poll succeeds, so the value must be evaluated when it is read. A field would need to be updated on every flag change, which brings back the same risk of drifting apart. A method would work just as well, but a property reads naturally next to the constants.

Behavior should not change at all. Each site still evaluates the flag at the moment it checks, and the comparisons stay `>=` against `_softFailureStreakStartedAt`. A test should pin down three things: the first reopen fires at the longer threshold, the next one fires at the shorter interval, and a successful poll brings back the longer window.